Links for association classes, interface implementations and comment-to-subject references are saved in short form, without their Id, yet anything that refers to one of these links, such as a diagram connector, still refers to it by that Id. After a load the link gets a fresh Id, so references no longer match, and saving an unchanged model or diagram gives different text each time. References to these three kinds of link should instead use a stable name taken from the two elements they join. Then files load back cleanly and save back byte-for-byte unchanged.

Right now the moniker serializers for AssociationClassRelationship, Implementation and CommentReferencesSubjects identify a link by its Id. MonikerAttributeName returns "Id". CalculateQualifiedName returns instance.Id formatted with "D". The moniker reader parses the attribute value as a Guid and reports InvalidPropertyValue, with typeof(Guid), when the parse fails with a FormatException or OverflowException. That only works if the link's Id survives a save and load. These links are written without an Id, so each load probably gives them a new Guid. A reference written in one session then points at nothing in the next, and the saved text changes every time.

My fix is to name each link after its role players. For AssociationClassRelationship that means MultipleAssociation and AssociationClass. For Implementation it means Implement and Implementor, and for CommentReferencesSubjects it means Comment and Subject. I ask the directory for the serializer of each role player's domain class and call its CalculateQualifiedName. I join the two names with "->", using CultureInfo.CurrentCulture as the rest of the generated code does. The moniker attribute becomes "name", which matches how class monikers are written elsewhere, for example modelClassMoniker name="/Sample/Address".

Another option is to keep Id monikers and start writing the link Id on the link element as well. I don't want that. The links are meant to stay short, and it would add Guids to the model file that nobody reads. It would also be the only reason these links need an Id at all. A name built from the role players is deterministic, so nothing extra has to be stored and the output does not change between saves.

Because the key is no longer a Guid, the reader should build the MonikerKey straight from the attribute value, together with relDomainClassId and the relationship's DomainClassId, and stop normalising it through a Guid. It still reports MissingMoniker when the attribute is absent, and it still records Location, Line and Column from IXmlLineInfo so that a bad reference can be traced. The "unresolved moniker" error should then name the bad value, but I need to check that in the resolution code. I also need to check that a link, when it is read, is registered under the same key that CalculateQualifiedName gives, or the lookups will never match. The summaries for Write and Moniker Write should say the link is named by its role players. The summary for the moniker qualifier still says links are monikerized by Id, and that needs a look too.

There are some edge cases. If the same pair of elements is joined twice by the same relationship, both links get the same name and a reference can only reach one of them. Whether the model allows that needs a look. Comments may have no meaningful qualified name of their own, so what the Comment serializer returns needs checking to make sure the names stay unique. GetSerializer could in theory return null for a role player's class, and nothing guards against that here. I expect every domain class in this model has a serializer, but I should make sure. Names that contain "->" would be ambiguous to read, but the key is only compared as a whole string, so that should not matter.

Tests should build a model with every relationship kind and a diagram, save both, load them into a fresh store, and check three things. The serialized model string should be equal, the element counts should match, and saving the loaded diagram again should give the same text. The sample file should also save back unchanged. Broken input, such as a moniker pointing at a missing class, should give exactly one error that mentions the bad name and has a file and line number.